The harmonics and waveform view no longer builds against the measurement item names the power analyzer library now exposes. It still asks for the PLL frequency, the voltage and current fundamental frequencies, and the DC voltage and current components under names that no longer exist. The view should read the same quantities under their current names. It should show the "FPLL frequency is not detected" notice and size the waveform axis exactly as before, and it should start at index 0 with the DC components.

The measurement handler reads several entries from e.Measurement by PowerMeasurementItemType. It checks the PLL frequency for NaN to toggle Infotext, assigns curve.FU and curve.FI from the voltage and current fundamental frequencies, and seeds point 0 with the DC voltage and DC current at zero phase. Later it passes the PLL frequency to CheckWaveformGraphLimits. All of these still use the old member names FPLLFreq, FLU, FLI, U12DC and I2DC. The enumeration now names these items FPLL, FU, FI, UDC and IDC, and the rest of the project is moving to the new names, so these references have to follow.

This is a pure rename with no change in behaviour. I map each old name to the item that means the same quantity and leave the logic around it alone. The NaN check still only controls the message, so the plots keep updating. The same FPLL value still goes to CheckWaveformGraphLimits, which by the comment falls back to 50 Hz. I don't add any translation layer or aliases. Keeping two sets of names would only hide the mismatch.

Something else still needs a look. The harmonic loop builds item names as UK{i}, IK{i}, PHIUK{i} and PHIIK{i} for orders 1 to 50. Because those names are strings, the compiler won't catch them if they no longer resolve, so I should confirm they still match enum members. A test should check three things: a NaN FPLL makes Infotext visible with the message, a valid value hides it, and point 0 carries the UDC and IDC values with zero phase.